The custom APDU command panel has two problems. It picks which family's custom command to build by matching family numbers that don't line up with the values callers pass, so it can build the wrong kind of command or none at all. Its Le field also sits in the label's column instead of next to the label. The panel should build the custom command for its own family and lay Le out like the other fields.

CreateNewCustomCommand switches on _family and compares it against (int)Globals.Family.ProximityCard, IClass and MifareClassic. The panel is constructed with an int taken from SmartCommand.SmartCommand.SmartCommandFamily, and callers such as the tests pass values like (int)Family.Mifare. Because the numbering comes from a different enum, the cases probably don't correspond, and the switch can fall to the default branch or pick the wrong family. The fix is to match against SmartCommandFamily.ProximityCard, IClass and Mifare, so the constant and the incoming value come from the same enum. I'm keeping the int field and its cast rather than changing the constructor signature, since other code already passes ints.

The layout bug is separate. LeField is added at column 0, row 7, the same cell as LabelLe. It belongs at column 1, row 7.

A test should check three things. For each family, ReadUi returns PccCustomCommand, IccCustomCommand or MccCustomCommand respectively. TableLayoutPanel.GetPositionFromControl reports (0,7) for LabelLe and (1,7) for LeField. A command still survives a fill and read round trip.